Gameplay objects misbehave in three ways. One that was marked selectable in an edit-mode run stays clickable after its select effect is removed. Setting Rotation to the value it had before an animation turned the object does nothing, so the object never turns back. During and after animations, change events keep reporting a stale "old" position and rotation. Selection, rotation and change events should all match the object's real state.

The Rotation setter compares the new value against the cached _rotation field. If something else moves the transform, such as an animation or a direct localRotation write, _rotation goes stale. Assigning that same value again then counts as "no change": the transform is not reset and RotationChanged does not fire. I will compare against the Rotation getter instead. It probably reads the live transform, so the check works from what is on screen. In the awake code, _isSelectable is only ever set to true when an OnSelectEffect child exists. A serialized true left over from edit mode is never cleared, so it should be assigned directly from whether the effect exists.

In the update loop, each branch fires OnPositionChanged and OnRotationChanged against _oldPosition and _oldRotation. Those fields do not seem to be updated there, so later events would repeat the same stale baseline. I will refresh them right after each pair of calls. Tests should cover three things. Clicking a stale-selectable object selects nothing. A dial reset to 0 and then set to 90 ends at 90 and raises RotationChanged exactly once. Clicking an object and then removing it should leave nothing selected.